The motion-blur camera script is hard to read. It has a state flag with a misspelled, confusing name, `activatedd`, and a redundant `gameObject.gameObject` chain in the victory method. It should be tidied up as part of a wider naming cleanup, with no change in behaviour, so future edits are less error-prone.

In `CameramotionBlur`, the bool `activatedd` tracks whether the camera and the `ps` particles are currently on. `Start` sets it to false. The private `actived(bool activated)` compares it to the incoming value, returns early if they match, and otherwise stores the new value and toggles the camera and `ps`. The name differs from the parameter `activated` by a single letter, so the early-return check is easy to misread. I'm renaming the field to `isActive` and updating the comment in `activateVictory` that refers to it. In that method, `psVictory.gameObject.gameObject` resolves to the same object as `psVictory.gameObject`, so dropping the extra hop is purely cosmetic.

I'm deliberately leaving the odd behaviour alone: `activateVictory` still enables the camera even when turning victory particles off, and it still doesn't update the flag. Changing that is a behaviour decision, not a rename. The field is private, so no other code should reference it. A quick check is that repeated `actived` calls still toggle only on a state change.